The damage preview getter `damagePreviewWithoutSequence` on `Effect` is hard to follow. Its locals are called `num`, `num2`, `flag`, `flag2` and `f`, so a reader has to trace every assignment to tell the running damage from the final result, or the guaranteed-crit check from the pierce-defense check. This makes reviewing or tuning the crit, defense and affinity steps error-prone. I want the locals renamed so they say what they hold. Behavior must stay exactly the same: the same returned value and the same breakdown text in every case.

The getter begins from `baseDamage`. If the effect can't crit, it notes that in `breakdown` and applies no crit. Otherwise, if `IntroTutorialManager.tutorialTrueStrike` is set, or if the target has Mark or the caster has TrueStrike, it multiplies by the caster's `CritDamage`. When `overrideFactors` is set it returns that crit-adjusted value as is. If not, it applies defense, unless the caster has PierceDefense. Defense is applied by multiplying by one minus the target's `Defense` clamped between the "defense min" and "defense max" properties. Affinity is then multiplied in either way. Each step appends a line to `breakdown`, except the crit step when a crittable effect gets no guaranteed crit.

The logic is fine; the problem is that the names hide it. `num2` is the running damage, `num` is the value returned, `flag` means a guaranteed crit from Mark or TrueStrike, `flag2` means defense is pierced, and `f` is the affinity modifier. I'll rename them to `damage`, `result`, `guaranteedCrit`, `piercesDefense` and `affinityModifier`. `defense` already has a clear name, so it stays.

I considered going further. I could drop `result` and return straight from each branch, fold the two crit branches together, or pull the breakdown concatenation into a helper. I'm holding back on purpose. The two crit branches write different breakdown messages, and the order of the `else if` chain decides which message appears when both the tutorial flag and Mark/TrueStrike apply. Merging them would change that text. A pure rename carries no risk to the numbers or the strings and keeps the review trivial. The existing comments about `overrideFactors` skipping defense and affinity, the clamp example, and affinity applying even when pierced stay exactly where they are.

The edge cases matter only as things to keep unchanged. `canCrit` false must still skip both crit branches even when Mark is present. `overrideFactors` must still return before defense and affinity. A pierced defense must still get the affinity multiplier. Every `ToString()` call in the breakdown must format the same variable it formatted before, so each renamed reference has to map onto the right old one. Mixing up `damage` and `result` in the override branch would be the easy mistake. None of the renamed locals leave the getter, so nothing outside it needs to change.

A test should pin the returned value and the full `breakdown` string for a handful of cases:
- no crit
- tutorial true strike
- Mark on the target
- TrueStrike on the caster
- `overrideFactors` on
- PierceDefense on
- defense below the minimum, inside the range, and above the maximum
- an affinity modifier other than 1

Comparing those results before and after the rename would show the behavior hasn't changed.